Several identifiers in the OCR page code are misspelled: the generic factory on the page, the detect method, and a counter field. Tests and comments refer to the bad spellings too. They should be spelled correctly so the code reads cleanly and can be searched reliably.

The page builds every extractor through a generic helper spelled CreateeInstance, once per detect type in the long cboDetectType chain. Alongside it, the detect method is DetecImageAsync and the counter field is _continusDetectNo. None of these misspellings changes behaviour, but they make searching awkward. They also leak into other places. In the test file, a comment on the vehicle licence test explains that the reader is made "as the page's CreateeInstance makes it". I am renaming them to CreateInstance, DetectImageAsync and _continuousDetectNo rather than adding aliases, because these members look like private page internals and a clean rename is simpler.

Every caller has to move with the helper. That covers each branch of the detect-type chain and probably the helper's declaration and the call sites of the detect method. I will still check for any reflection or string lookups by name. In the test, only the comment text changes. The reader is still obtained with Activator.CreateInstance by type name, so the existing assertions keep pinning behaviour and no new test is needed. A plain build confirms the rename is complete.